While the controller terminates, diagnostic logging can crash or write garbage. Callbacks from the CAN card's sockets run on their own threads and keep writing to the log file, sometimes at the same moment it is being closed. Log writes and log shutdown must not collide.

Right now `WriteLogMessage` checks `flgDiagnosticLogging` and then writes to `logFile`. Meanwhile the termination path clears `flgDiagnosticLogging` and closes `logFile` when it is non-null. The CAN card's socket callbacks call into logging from their own threads, so nothing stops them from racing `Terminate`. A callback can pass the flag check just before the flag is cleared and then write to a `StreamWriter` that is mid-close or already closed. That causes an exception on a callback thread. Two callbacks can also interleave writes on the same writer, which is not thread-safe.

I'll add a private `logLock` object and take it around the whole body of `WriteLogMessage` and around the null check and close in the termination method. This way the flag check and the write happen together relative to the close. I prefer a dedicated lock object over locking `this` or `logFile`. `logFile` itself gets closed, and it is probably reassigned. I leave the flag assignment in termination outside the lock. Any writer that enters after the close sees the flag already false. The lock also serializes concurrent callback writes.

A test should start several threads hammering `WriteLogMessage` while termination runs. It should assert that no `ObjectDisposedException` escapes and that no lines are interleaved. Any other place that touches `logFile`, such as where it is opened, still needs a look to see whether it needs the same lock.